The test helper that creates purchase bills for the GSTR2 report tests does not save bills the way the purchase bill screen does. It takes separate CGST, SGST and IGST percentages for each line and fills only VAT_Percentage, SGSTPer and IGSTPer. It leaves GSTPer, the bill's state code, NetAmt and the header tax totals unset. Reports that read those fields therefore see bills that the real screen would never produce. The helper should build a bill as the screen saves it, from one GST rate per line, so the GSTR2 and VAT return tests exercise realistic data.

Today NewPurchase parses each line as "amount/CGST%/SGST%/IGST%". It computes Net as the amount grossed up by the sum of the three rates plus the cess. It writes a header from a jsonb record in which every column is defaulted to "" or 0 or now and a handful of bill values are overlaid on top. The detail rows carry VAT_Percentage, SGSTPer and IGSTPer taken straight from the caller. GSTPer stays unset on the lines. In the header, statecode, netamt, vat_amount, vatamt, sgstamt and igstamt all fall back to their defaults. Any report query that keys off GSTPer or the header's tax split or state code sees zeros, while the real purchase screen fills all of these.

The docs for the new behaviour say how the screen saves a bill. GSTPer holds the rate, and VAT_Percentage and SGSTPer each hold half of it. IGSTPer always holds the full rate. The header carries the supplier's state code. It books CGST and SGST (half the tax each) when that state code is the company's, and IGST otherwise. So the right input is just "amount/GST%", and intra- versus inter-state follows from the data, not from the caller. I mirror that. Tax is the sum of amount times rate over 100, Net is the total plus tax plus cess, and Intra comes from a count of customer-to-company rows joined on StateCode for this supplier and company. The header then gets statecode from the customer master, net_amount and netamt both set to Net, vat_amount and vatamt and sgstamt set to Tax/2 when intra, and igstamt set to Tax when not.

An alternative is to keep the four-part line format and just add GSTPer. That would still let tests describe splits the screen never writes, such as 9/9/0 at line level with no IGSTPer, so it does not fix the realism. Always writing IGSTPer as the full rate at line level looks odd, but the docs describe the screen saving it that way. Only the header decides which tax actually applies, so I keep it.

The intra check depends on the supplier having a StateCode. GSTR1ReportTest.NewParty sets StateId=5 and GST number 33…, and it now also sets StateCode='33'; otherwise the header state code is null and the join never matches. Whether the company row's StateCode equals 33 decides which branch tests exercise. I should confirm what the test company has, because expected report figures hang on it. A supplier with no state code falls into the inter-state branch, so the whole tax is booked as IGST.

The callers change format. The GSTR2 tests move from "1000/9/9/0","400/6/6/0" and "300/0/0/5" to "1000/18","400/12" and "300/5". VATReturnTest moves to "400/5" and "700/18". ExcelExportGSTR2ATest has its own NewPurchase with the same four-part format, and it gets the same treatment, writing StateCode and the header split through its NewRow helper. The GSTRB2B test's hand-made purchase header, with no state code, also needs a look. It probably should go rather than describe a bill the screen cannot save.

Tests should pin down that the report columns built from purchase bills still come out right under the single-rate input. The per-rate grouping should show 18, 12 and 5 as whole rates. The tax totals should follow the supplier's state against the company's, with CGST and SGST halves for a same-state supplier and IGST for another state. The cess line of 10 should still reach net amount.